In the SnmpMap topology builder, the collection of current peers that could not be attached anywhere is held in a variable called `rest2`. The name says nothing about what the peers are, and it reads like an accidental leftover next to other "rest" logic. Anyone maintaining the "unplaced" segment has to decode the long filter to learn what the array holds. Give it a descriptive name that matches the segment it feeds. Behaviour, output, counts and limits must stay exactly the same.

Today the code filters `peers` down to those that are current, have a MAC, and are not yet in `placed`. It also drops any peer whose addresses match a polled device's address, any that match an unanswered device's address, and any whose MAC is listed in a polled device's `OwnMacs`. The result is an array called `rest2`. When it is non-empty, it builds the "seg/unplaced" segment. The subtitle is formatted from its length, the first `NetworkTopology.SegmentLimit` entries become device children, and a "more" note covers any overflow. Every later use refers to these same peers, the ones with no known place in the tree, yet the name `rest2` hides that.

I'm renaming it to `unplaced`, which matches the segment id, the `Snmp_Unplaced` label and the `Snmp_UnplacedNote` fact it fills. I considered pulling the filter out into a helper method with a descriptive name. The predicate closes over `placed`, `all` and `devices`, though, so a helper would need several parameters and would make a simple cleanup bigger than it needs to be. A local rename is enough. I also need to confirm that no other local in this method is already called `unplaced`, or the compiler will complain about a conflicting declaration.

Every reference has to move together: the `Length > 0` check, the subtitle count, the `Take` loop, and both parts of the overflow note. The comparison stays strictly greater than `SegmentLimit`. Nothing changes at runtime. Existing tests that check the unplaced segment's child count, subtitle, and overflow note when there are more peers than `SegmentLimit` should pass unchanged. They are the right guard against a reference being missed.